Store prices read from the XML sometimes show up wrong. A value like 2.5 displays as "$2.5" instead of "$2.50", and the text may depend on the device's locale. Prices should always show two decimals and a dot separator, so the store looks consistent and correct.

In PenguinsStoreData, FormattedPrice is built by putting "$" in front of itemData[i].price through plain string concatenation. That calls the default conversion of the number, which drops trailing zeros (2.5 comes out as "2.5") and uses the current culture's decimal separator. On a device set to a comma locale the price could read "$2,5". I want to format with "0.00" and CultureInfo.InvariantCulture, which always gives two decimals and a dot. A currency format specifier like "C" would bring in the locale's own symbol and placement, and the "$" is meant to stay hard-coded, so a fixed pattern fits better.

The same concatenation pattern builds mGoldItemPrice in KAUiIAP, so that gets the same fix to keep both screens in agreement. Edge cases include whole numbers (2 should become "2.00") and values with more than two decimals, which will round. I should also check that price is a numeric type that accepts a format string. Tests should pin down "$1.99", "$2.50" and "$2.00" under a non-English culture.